Translation lookups still use the old singular translation-table names, such as DimensionGroup and WrappingQAGroup, while the enumeration has moved to names that follow the plural database table names. Update the window-dimension-group and wrapping-QA-group display-name translations in this data-access file to the current names, so that the project builds and display names keep being translated against the right tables.

In this file, the readers for window dimension groups and wrapping QA groups run the DisplayName column through DataAccessStatic.Translate when it is not DBNull. They pass TranslationTables.DimensionGroup and TranslationTables.WrappingQAGroup, together with the GroupID string and "DisplayName". The TranslationTables members are being renamed to follow the database tables. DimensionGroup becomes WindowDimensionGroups and WrappingQAGroup becomes WrappingQAGroups, and other files move in the same way, for example to WindowSets, WrappingQuestionGroups and WrappingAnswers. Once the old members are gone, these two call sites stop compiling. I can't keep an alias for the old names because that would leave two spellings of the same table. The fix is a straight swap to the new names. The record ID, the column name and the m_bEnableTranslator and m_oTranslator arguments all stay the same.

Two mappings need care. DimensionGroup has to map to WindowDimensionGroups, not to some plain "DimensionGroups". That matches what the other loader uses for o_DimensionGroup, and the two must agree or their lookups would differ. The awkward BackendName and GroupOrder handling next to it has no NULL check, and a NULL GroupOrder makes int.Parse throw. That is a separate problem, and I am leaving it alone here. A test should load a dimension group and a wrapping QA group with the translator enabled. It should check that DisplayName comes back translated for the given GroupID, and that it comes back untranslated when the translator is off.